The shared interoperability enums were renamed and reorganised. Module types are now Core, System and Business. Licence types and statuses, application actions, module statuses and the activity origin, domain and characteristics values all have new members. The module manager still refers to the old members, so it no longer builds against the updated contracts. It needs to use the new vocabulary and keep its behaviour. Core and system modules must still be required. A startup failure must still stop only the business modules. The enable step must apply to modules that the runtime has disabled.

The module manager sorts loaded modules by type and load order and initialises each one. It throws if a Core, InputOutput or database-backup module fails to initialise. When it sets activation status it treats Core and InputOutput modules as modules that should always be running. A failure in one of them ends the pass. If startup throws, only Data modules are stopped, and that stop skips the licence check. Every one of these decisions is written against enum members that no longer exist: ModuleType.InputOutput and ModuleType.Data, LicenseType.Invalid, LicenseStatus.Valid, ApplicationAction.Start, and the ActivityOrigin.RuntimeEnvironment, ActivityDomain.Default and ActivityCharacteristics.Operational triple. The other files that move with this one use a matching new vocabulary. ModuleType.Core is now assigned directly, ModuleStatus.Idle is the starting status, and LicenseType.None is the default licence. This class has to follow.

Most of the work is a role-for-role mapping, not a redesign. InputOutput held the "always running, fatal on failure" role next to Core, and System now holds that role. Data was the tier that gets stopped when a required module breaks, and Business now takes that place. The default module type list in SetModuleActivationStatusInternalAsync changes to Core, System and Business, and so does the list passed from the normal activation path. The two catch blocks stop only Business modules. The three places that test for "Core or InputOutput" must all become "Core or System". These are the initialise loop, the always-running branch and the rethrow in the status-change catch. If any of them is missed, a failing system module would quietly become non-fatal.

For the licence list I only swap the renamed members, LicenseStatus.Active and LicenseType.None. I keep the filtering and the union exactly as they are. The comments next to it need the new member name so they stay accurate. For the application action, ApplicationAction.Run replaces Start in the branch that resumes a paused module and starts any other. The Stop and Pause handling is unchanged. Both ActivityException sites, in the initialise loop and in StartOrResumeAsync, move to ActivityOrigin.LocalService, ActivityDomain.Core and ActivityCharacteristics.Execute. The message text and ActivityExceptionType.InvalidOperation stay the same.

One change is more than a rename. StartOrResumeAsync calls EnableAsync when the module status is Initializing. That reads oddly, because enabling only makes sense for a module that was disabled. The new ModuleStatus has DisabledByRuntime, and that is the state this check should guard. I compare against it there. The initialise check that follows still uses "less than Initialized". That comparison depends on the ordinal order of the new ModuleStatus members, so I still need to check that Idle and the other pre-initialised states sort below Initialized. The same goes for the ModuleType order used by OrderBy. Core should still sort before System, and System before Business.

Several comments in the file still say "input/output" and "Data modules". They describe the same roles under the old names. I could reword them, but the code is what has to compile and behave correctly. I will at least check that none of them now contradicts the code. The other files in this change handle their own renames, such as application status and authentication status. I don't need to touch them here.

Tests should pin down the following. A System module that fails InitializeAsync makes initialisation throw, and a Business module that fails does not. When a Core or System module throws during activation, only Business modules receive the Stop. An action of Run starts idle modules and resumes paused ones. StartOrResumeAsync calls EnableAsync for a module in DisabledByRuntime and not for one in Idle.